On Mono, the Assign Users grid in the new stock take form (frmStockTakeNew) shows no tick for users whose bound value is 1. The tick box treats 1 as neither ticked nor unticked. The earlier fix made editing start from the bound value, but the grid still draws these rows unticked, so users can't see who is assigned. The tick boxes should look on Mono as they do on .NET: ticked for 1 and unticked for 0, both when first shown and when edited. Behaviour on .NET must stay the same.

The grid has a CellBeginEdit handler that acts only when Mono.Runtime is present. For a DataGridViewCheckBoxCell it sets EditingCellFormattedValue from whether Value is not 0 and marks EditingCellValueChanged. This fixes the starting state of an edit, so TreeViewStockLists_AfterSelect no longer stores the current user's tick as 0. It does nothing for painting, though. Mono still formats the bound 1 as an indeterminate box, so an assigned row looks unticked until someone clicks it.

I plan to run the same correction before paint as well, by handling CellFormatting alongside CellBeginEdit in one handler. The two events use different argument types, but both have ColumnIndex and RowIndex, so I will declare e as Object and read those members late-bound. This probably depends on Option Strict being off, which still needs a look. CellFormatting can fire with RowIndex -1, so I only act when RowIndex is above -1. Formatting also fires while the cell is being edited. If it reset the editing value at that point, it would undo the user's click, so I skip cells where IsInEditMode is true. The Mono check stays, so .NET does not change. frmStockTake's gridStockTakePreview has the same flaw and its own CellBeginEdit fix, so it gets the same handler.

A test on Mono should check these cases. A row bound to 1 shows a tick on load and a row bound to 0 does not. Clicking a box flips it once and the result survives leaving the cell. The current user still stores 1 after AfterSelect. Header rows raise no error.